Two problems affect the marine shooter enemy. Its death sound often gets cut off or is never heard. After it respawns, it can behave as if the player had already shot at it, and it may stop checking whether the player is nearby. A respawned enemy should act like a fresh one.

In PlayDead the death sound goes through MyAudio.PlayOneShot. That clip is tied to the enemy's own AudioSource. Whatever happens next in the death sequence (stopping animation, probably disabling or moving the object for respawn) can kill the sound early. AudioSource.PlayClipAtPoint at Tr.position plays the clip on a temporary source at that spot, so it finishes no matter what happens to the enemy. The other route would be to delay the deactivation, but that would tangle the death timing.

Respawn clears PlayerCloseBy, Dead and gotSpoted, but it never resets PlayerShotAtMe. A respawned enemy keeps its old aggro. I'll reset PlayerShotAtMe as well. The periodic CheckForPlayer invoke may have been cancelled during death, so I restart it with InvokeRepeating at a 1-second delay and 1-second interval. Calling CancelInvoke first keeps the invokes from stacking if it was still running. A test should respawn an enemy several times and confirm that CheckForPlayer runs exactly once per second and that the death sound plays in full.